In the catering list, the meal-kind deadline column shows only the "days before" label. The number of days and the HH:mm time never appear, whether the stored value is an int or a DayTime. The list should show the label followed by the day count and the time, so users can actually read the ordering deadline.

Today both branches pass the AgendaItemPrvek_DruhJidla_DnuPredem resource string to string.Format as the format itself. The day count (PocetDnu) and Cas.ToString("HH:mm") are the arguments. Because only the label reaches the column, the resource probably is a plain label with no {0}/{1} placeholders, so Format silently drops both values. The same mistake, a resource read as something it isn't, is being corrected in the attendance marks.

I'll treat the resource as the label it is and append " {0} {1}" to it in code, for both the int path and the DayTime path. I won't edit the resource itself, because it is likely shared with UI elsewhere that expects plain text. One thing still needs a look: if any translation of that label contains literal braces, Format would throw. A test should build a list record with an int deadline and expect the label, then the day count, then the HH:mm time. A DayTime value should give the same output.